The host-side game scripts now live in the PeltaRen namespace, and GuangYing is no longer imported anywhere. The hot-fix NPC quest-animation script still names the host NPC component and its animation-event component by their bare names. It should resolve them to the PeltaRen types so the hot-fix project compiles and attaches the correct host components.

This script keeps a `npc` field of type `Npc` and fetches it with `GetComponent<Npc>()`. It also adds `NpcAnimateEvent` to the animate container created through `GyUtils.Instance.LoadImageNode`. These bare names are resolved through the namespace context. Neighbouring hot-fix files now import `PeltaRen` instead of `GuangYing`, and they qualify host types explicitly, for example `PeltaRen.ChangeItemsPanelContent`. They do this because HotFix_Project declares a class with the same name. `Npc` probably has the same problem: a bare reference could bind to a hot-fix type or an ambiguous one, or it could fail to compile. That would matter most for `GetComponent` and `AddComponent`, which must get the MonoBehaviour on the host side.

I am choosing full qualification over a `using PeltaRen;` line because qualification stays unambiguous even if HotFix_Project defines its own `Npc`. That matches the pattern the other files use. Any further `Npc` references elsewhere in this file still need a look. To test it, load a map NPC and check two things: `npc` is non-null, and the container carries the PeltaRen animation-event component, so animation events still fire.